Two things go wrong today. When the client sets a session, it sends the wrong length: a Duration session arrives with its duration zeroed and its distance kept, and a Distance session the reverse, so the server never gets the value the edit view asked for. Separately, a TSL timing feed whose HTTP side answers but whose SignalR hub cannot start is reported as a lost connection, which restarts the stream at once instead of failing. I want both fixed and covered by tests: the session's own length is sent, and a hub that cannot start ends in one clean failure.

In the client session service, AskSetSession changes the caller's session before sending it. Today, when DurationType is Duration it sets SessionDuration to 0, and when it is Distance it sets SessionDistance to 0. That is backwards: it throws away the one length the session type cares about and keeps the one it should clear. The comment above the branch states the same inverted rule, so it has to be corrected too. The fix swaps the two assignments: a Duration session keeps SessionDuration and clears SessionDistance, and a Distance session keeps SessionDistance and clears SessionDuration. Any other DurationType still goes out unchanged, and the method still mutates the caller's object. I am keeping that behaviour because callers may depend on it.

The TSL timing stream subscribes HubConnectionClosed to hubConnection.Closed before it calls hubConnection.Start().Wait(). If the hub cannot start, for example because the /signalr/ endpoints return 404, the connection probably raises Closed while it fails. The handler then reports ConnectionLost, and that restarts the stream straight away, on top of the normal failure path. The simplest fix is to subscribe to Closed only after Start has returned. A failed start then goes through the ordinary error handling, and only a hub that was really up can report a lost connection. I considered a "started" flag checked inside HubConnectionClosed, but moving one line means no extra state and no new race.

Testing AskSetSession is awkward because ServiceEventSession and LorroRixClientModel need far more setup than a unit test should bring in. Instead I create both without running their constructors. I give the model only its message sender, stored in the private _srvWcfClient field, and give the service its model through the base class's mdl field. The sender is a DispatchProxy over IServiceRpcClient that records the first argument of every call and returns true. That way it does not matter whether the synchronous or the asynchronous send path is taken. The test sends one Duration session and one Distance session, each with SessionDuration 360 and SessionDistance 50. It then asserts that the recorded WcfMsgSetSession messages carry (360, 0) and then (0, 50), in that order.

For the TSL case, I start an HttpListener on a free local port. It answers every request with 200 except paths containing /signalr/, which get 404. For getSessionData it returns a minimal JSON session with an ID, a Name, a UTCOffset and an empty TrackSectors list, so the stream gets far enough to try the hub. I set TimingRetryGetSession to 1 so the stream gives up after a single attempt. The stream is built through DataStreamFactory, and I collect its ConnectionStatusChanged events under a lock.

Connect should return null; from the rest of the suite, I expect a null return to mean the call itself was accepted and the failure surfaces later through status events. After a short wait, the test asserts that no event has ConnectionLost set and that exactly one event has status Stopped. The "exactly one" matters because it catches both a restart loop and a duplicate report. The fixed wait is a weak point. If the failure path turns out to be slower, I will need to poll instead, but I will leave that until it causes trouble.

The AskSetSession test needs new usings in the test file, for the client service and model namespaces and for the WCF messages namespace. The proxy class sits next to the existing test helpers.